Notes placed on a pattern cannot be picked up again. Clicking a note's icon does nothing special: the click goes to the selector or stitch tool. So a note can't be moved, opened for editing in the Notes panel, or deleted from the pattern. Users need to click the icon to grab the note, drag it elsewhere, see its text in the Notes panel, and delete it with the normal delete command.

Today the left-button handler in ucPattern stops if the click is off the pattern and otherwise switches on lPattern.Mode, so a note icon gets no special treatment. I plan to check lPattern.theNotes before that mode switch. For each note I ask lPatImage.GetNoteIconArea in pixel units whether it contains the click point ip. On a hit I hide the icon while it is carried and build an aPatternSelector around the note, using what is probably a note overload of its constructor. I then set lDrag to Moving, run command 188, have frmStandardMain.DisplayNote show the note, and exit so the mode tools never see the click. Checking notes first means an icon over stitches wins whatever tool is active, which is what a user expects of a visible icon. Where icons overlap, the first note in the list wins.

EraseSelector also needs a note branch. It currently erases a selected line or calls SelectIt for lifted content. For a Note selector it should call theNote.Destroy instead. I still need to check that moving the selector brings the icon back into view on drop. I also need to check what command 188 does here. A test should confirm that clicking an icon selects that note and that erasing the selector removes it from theNotes.